The power rule tests keep a separate check for 懒月's power, which sends a hand card to the field at the end of a turn with an empty field. The J14 player job test probably already covers that rule, so the suite checks it twice. Each rule should have exactly one home, and the header comment should say where this one lives.

In the power rule tests, MyHandToFieldSendsAHandCardOutAtTheEndOfAnEmptyFieldTurn starts a game with myPow "懒月". It ends the turn and expects one card on My's field and four in hand. I take the J14 job test in the player job tests to be the one that drives this same power through the player, so this fact is probably a duplicate. The class comment promises one rule check per power class, and that promise reads as broken once PowerMyHandToField has no check here.

I am dropping the fact rather than the J14 check, because the job test runs the power the way a user does, through the player run as a subprocess. So I only need to change the header comment to note that PowerMyHandToField, 懒月's power, is checked in the J14 job test. Nothing else in this class depends on the removed fact. Before I remove it, I still need to confirm that J14 really asserts that a hand card moves to the field on an empty-field turn end.